Two things misbehave. When a program gets a Sub-level switch condition, the generated script gives it the check type as its operator, so an Or condition can end up with the wrong operator. And a SyncWithCcu call that arrives while another sync is running returns early but clears the running sync's busy flag, which lets later calls overlap. Both should be fixed and covered by tests.

In the program builder, the Sub-condition script writes oSCTmp.OperatorType from the (int) of triggerType, which is the check type, rather than from singleConditionType. I will use the operator that the caller passes in. The builder integration test should add a Sub condition on "Fenster Bad" with OperatorType.Or and CheckType.OnRefresh. It should then assert that the script contains "oSCTmp.OperatorType(2);oSCTmp.ConditionType(1);". Choosing a check type other than the operator makes the test catch a mix-up between the two.

In SystemvariableRepository.SyncWithCcu, the early return for SyncWorking or a missing view still runs the finally block, and that block resets SyncWorking. The flag should be cleared only by the call that set it. I will track that with a local that records whether this call started the sync, and do the check-and-set under a lock so two callers cannot both get past it. The test sets SyncWorking to true, calls SyncWithCcu, and asserts the flag is still true. It then resets the flag and runs the real sync, so the existing assertions that follow still apply.